The signed-in user and the online-tracking id are reached through the old DGBusinessContext everywhere. They should come from the new shared business context that the SDK, the reader and the tracking service already use. Otherwise this file reads user state from a different place than the rest.

Two places in this file read DGBusinessContext.BusinessContext. The logout path ends the RecOnline tracking with its TrackID when the login is not internal, then calls SdkHandler.logout(). The book-detail handler checks whether CurrentUser.UserName is the guest "游客" before it runs the optional read-permission check. The other callers, and UpdateUserInfo, which assigns CurrentUser at login, are moving to Rostrum.BusinessContext.BusinessContext. So if this file kept the old class, it would probably read a user and a TrackID that nobody sets any more.

I'll swap in the fully qualified Rostrum.BusinessContext.BusinessContext rather than a using directive, matching the other files. That also avoids any ambiguity with the DigiBook namespace. The new CurrentUser is initialised to an empty Userinfo, so a dereference before login won't throw. The guest comparison and the tracking call stay unchanged. A test should log in as the guest and confirm the permission check fires, and should check that logout ends tracking with the same TrackID used at start.